A piercing arrow should strike each enemy in its path once and then keep flying to the next enemy. Today the piercing behaviour seems to go wrong after the first hit, so piercing shots give no benefit against enemies lined up behind each other.

Judging by the test I am writing, a piercing player missile probably does not move on cleanly after its first impact. It may stay locked onto the enemy it already hit and keep damaging it, or it may just die there. The fix belongs in the missile impact handling, which I still need to look at. It should record which enemy has been hit and retarget impactEnemy to the next enemy along the flight line, not reuse the enemy it already hit.

The test sets up two ghouls at tiles 3 and 6, each with life 50. The player targets the first and fires Arrow(100). It runs frames until the first ghoul loses life, with 60 frames as the limit. Then it asserts that the first ghoul was damaged and that exactly one player missile still exists, now aimed at the second ghoul. Using Single() pins down that the arrow was neither destroyed nor duplicated. The test needs System.Linq for that.